The hardware calibration file list test covers only one stored offset entry. It does not cover an entry an older run left behind, which has its binary data and a text description with a timestamp. The list returned by command 3703 should report every stored entry, with binning and description for each, so older calibrations are not lost.

Today the test stores one offset file at binning 1 with the description "desc". It switches the mode to 2x2 through command 5603 and checks that the offset validity state is 0. Then it requests the file list with 3703 and asserts a single FileItem, with Binning "0" and DespInfo "desc", read through GetSingleNoteValue. That leaves untested the case of several entries, and of an entry that exists only as the files an older run wrote. I add the second entry by hand in FpdStore. I copy 2_1.bin to 2_2.bin and write 2_2.txt holding the timestamp "2026-12-14 03:32:22", which stands for a description-only record at the current 2x2 mode.

The assertion has to cover more than one item, so I switch to GetNodes. I flatten the result with SelectMany over "Binning" and "DespInfo". The expected order is then both binnings first, "0" and "1", then both descriptions. This pins that the entries are listed in store order, that the older entry's binning shows as "1" (presumably an index-style value, as "0" is for the first entry), and that its description text is read from the .txt file unchanged. The list code may need adjusting if it fails. I'll check that once I run the test.